Every time a stored-procedure delegate is requested for a connection, the whole binding is rebuilt from scratch: attributes are read, parameters reflected, an expression tree built and compiled. In code that asks for the same delegate type repeatedly, for example once per request or per connection, this means paying the compile cost each time and generating a new compiled method each time. The delegate returned for a given type should be built once per process and reused, while still running against whichever connection the caller passes. The public call and its behaviour should otherwise stay the same.

Right now the public method checks that the connection is not null and then does all the work inline. It reads NombreAttribute from typeof(T), inspects the delegate's parameters, builds ParameterExpressions for them, and assembles a block that packs the inputs into a valores array. The block calls Ejecutar with the connection embedded as Expression.Constant(conexion), and the Invoke parameters are Convert-assigned back from that array. Then Expression.Lambda<T>(...).Compile() runs. Because the connection is baked in as a constant, the compiled delegate only fits that one connection, so nothing can be cached and every call compiles again.

To fix this I take the connection out of the tree and make it a parameter. The inner lambda of type T stays as it is. I wrap it in an outer Func<IDbConnection, T> whose parameter is a ParameterExpression named conexion, and compile only the outer one. Each call then gives the compiled factory a connection and gets back a T closed over it. The inner lambda becomes a closure, so it still gets materialised on each call, but that costs far less than compiling it. Another option is a ConcurrentDictionary keyed by Type, but a nested static generic class Enlazado<T> holding the Func is simpler and avoids a lookup, because the runtime gives each T its own static field. I move the body into a private Compilar<T>() and fill the field with ??=.

Edge cases: the null check on conexion stays in the public method before the cache is touched, so a null still throws ArgumentNullException and is never baked in. The ??= is not atomic. Two threads may both compile, but each result is equivalent and the reference write is atomic, so the worst case is one wasted compile. If Compilar throws, for example because NombreAttribute is missing, nothing is stored and the next call throws again, which is what happens today. The local name conexion inside Compilar no longer clashes because that method has no parameter by that name.

Tests should check two things. First, asking twice for the same T on two different connections runs each call against its own connection. Second, the attribute errors and the null-connection error still come out as before.